In the car prefab that the test harness builds, the Dashboard object ends up with its own controller proxy, drivetrain and axis controller. The dashboard should read the car's actual controller and drivetrain, not these stray duplicates, so that gauges and inputs reflect the real car.

The prefab builder currently creates the Dashboard child with Child(t, "Dashboard", typeof(Dashboard)) and does nothing more. Dashboard probably has RequireComponent attributes, so Unity also adds a MobileCarControllerProxy, a Drivetrain and an AxisCarController to that child. If Dashboard then looks up its controller and drivetrain on its own GameObject, or a search finds these copies first, it binds to inert duplicates. It then shows readings that never change, and those extra controllers may also take input alongside the real car's.

Dropping Dashboard from the prefab is not an option, because the race screen still needs it. Instead I keep the child and call DestroyImmediate on each of the three extra component types it gets. I use DestroyImmediate because the prefab is built in one pass and the parts must be gone before any Awake or lookup runs. I still need to check two things. First, that destroying a component another component requires is actually allowed here. Second, that Dashboard finds the car's real components through its parent. A test should build the car, check that the Dashboard child holds none of the three types, and check that the dashboard reflects the car's own drivetrain.